The arrange-effect (formation buff) list has a filter menu with lock, can-use and all buttons, but picking an option does not narrow what is listed. Players should see only the locked effects under "lock" and only usable ones under "can use", meaning open and formable from their chosen ships. "All" should bring the full list back. The test should cover this.

Today GetArangeEffectList builds one ArrangeEffectItemInfo per bonus row and marks locked rows. The list code then builds a scroll row for every entry in ListAEItemInfo2 and never looks at filterState. So the filter buttons change nothing. "Can use" is also not only about the lock, since an open effect is still useless if the player's ships cannot form it. I will call CheckCanLocate for each row inside GetArangeEffectList, so every entry carries canLocate for the ships passed in. Just before the scroll rows are built, I will RemoveAll entries the current filter excludes. Can-use keeps rows that are open and can be formed. Cant-use keeps the rest. Lock and unlock split on isLock alone. I filter the built list rather than skipping rows inside GetArangeEffectList because that method appends to a caller's list and probably has other callers that want every row.

The test opens the view with two effects, the second locked. It taps btn_p_filter, then btn_p_lock, and expects only "Formation buff 2". Then btn_p_canuse should leave only "Formation buff 1", which assumes the fixture's ships can form it. Then btn_p_all should bring back two rows. The rows must be read again after that, because the later tap on rows[1] must hit the locked row that has been rebuilt.